The Composer's helper code reads awkwardly and mixes calling styles. The modifier check can only be called as a plain static call on a list of modifier strings, and some calls into utility classes spell out long, fully qualified names. The helpers should read naturally at call sites and stay consistent with the rest of the Composer, with no change in behaviour.

Right now `HasModifier(IEnumerable<string>, params string[])` is an ordinary static method. It returns true when any modifier equals any of the requested ones, compared without regard to case through `GenH.StrEqCI`. The syntax-based overload just forwards `syn.Modifiers` to it. Turning the first parameter into a `this` parameter lets callers write `modifiers.HasModifier(...)` on any string sequence. It also matches how `ListH.Create` is being treated. The existing static calls keep compiling, so nothing breaks, and the comparison logic stays exactly as it is.

In the icon fallback, `PELTELOR.ElreVia.Utilities.MiscHelpers.LoadIcon("Module.ico")` can shrink to `MiscHelpers.LoadIcon`. That only works if the Utilities namespace is imported in this file or `MiscHelpers` resolves from the enclosing namespace, and I still need to check which. I should also watch for any other `MiscHelpers` that could make the short name ambiguous. A test should pin down that `HasModifier` still ignores case, returns false for an empty list, and gives the same answer whether it is called as an extension or as a static method.